The test class covering the workbench's web pages drives the home page, package selection and file generation, but several other pages of a project have no tests at all. These are the payment dialog, the company library upkeep page, the company data import page, the company and person picking pages, the quick edit page, the quote item selection page and the file reuse page. Each should be exercised the way a user would, clicking and typing, and then checked for what it writes into the project or the local company library. That way a broken page shows up before a user meets it.

Right now every test builds its page by passing LocalWeb.ResourcePath("Resource/" + name) to a WebBrowserPageModel or WebBrowserDialogPageModel, and the same expression is repeated at each call. I am about to add eight more pages, so I will pull that into a small Url helper and switch the existing calls over. NewProject always creates "工程.GTB8" in the temp directory. Dispose only removes that directory.

The company pages read and write the local company library through G7LocalBRIRALIN.Current. As far as I can tell it lives under ServiceManager.AppRoot in localdb/briralin.db, not in the test's temp directory. If I leave it alone, a company saved in one test shows up in the next, and the Assert.Single checks on the library become order-dependent. So Dispose also has to delete that file. I am placing the delete after the directory cleanup, outside its try. I should check that the localdb folder is always there by then, because File.Delete throws if the folder is missing.

The quick edit and reuse pages read their field groups from json files that the region template normally brings into the project's work directory, under Resource/EditPages and Resource/HisPages. The test package probably doesn't carry them. So I will add a Template helper that writes a file relative to CurrentSln.WorkDir, creating folders as needed. Each test then states the one group it relies on, for example 联系人 plus a 联系电话 field shown as 电话. The reuse page needs an earlier project to copy from. Letting NewProject take a file name, with the current name as the default, lets me create "往期.GTB8", save a value, then create the working project and load the earlier one through his.LoadHisSolutionDatasFromFile, as the real flow does before showing the page.

Some clicks raise message boxes, so those clicks go inside BoxCloser. The import page opens a WPF edit window after saving, which cannot run here. I only check the library, re-initialising G7LocalBRIRALIN.Current first so it reads what was saved rather than cached state. For the pay dialog I only check the visible behaviour when the account is refused: the message area reports the refusal with text starting "未通过" and the page stays open. The company and person picking pages behave the same over different tables, so one Theory covers checkQYData.html with 企业/单位名称 and checkDYMember.html with 企业人员/姓名.

The tests should pin down the following behaviour:
- The upkeep page: a new row typed and saved lands in the library, reappears on reopening, and is removed once checked and deleted.
- Import: only the checked company is merged, together with its person (张三 of 甲), while 乙 stays out.
- Picking: the second row's value ends up in the project.
- Quick edit: typing a field writes it straight into the project, and the field list shows the display text.
- Quote selection: the Selection column reads false then true for the two rows when the second item is chosen.
- Reuse: the earlier value 王五 is listed and copied on OK.

No production code changes with this. If one of these pages turns out not to behave as described, that is a finding to fix in the page or adapter, not something to bend the test around.